When I delete a dashboard group that still has pages, its pages move to the default group, but the panel caption in edit mode can name the wrong group. It reads the group at the grid's selected row, which may not be where the pages went. The caption should name the default group the pages actually moved to, so the user can see where they ended up.

In the delete-group path, once the pages are moved, the handler refreshes the property grid combo from firstPageGroup.ControlName. It then rebuilds c1DockingTabPage1.CaptionText from Global.MainDashboard.TabGroups[c1FlexGrid1.RowSel]. After the deletion the grid's selected row no longer points to firstPageGroup, which is presumably the default group that received the pages, so the caption names some other group. Since firstPageGroup is already in hand and already feeds the combo refresh, I'll pass it to Translation.GetCaption. The other options are re-reading RowSel after re-selecting the row, or searching TabGroups again. Both depend on grid state and add more ways to get it wrong. This keeps the caption in step with the combo.

For the test I'll add at least one extra group, check that row 0 is selected and put the active page there. I'll check that its GroupName matches the group being deleted, then confirm deletion through the Yes dialog stub. The caption should then equal sLanguage[1561], then the caption of the single IsDefault group, then "Edit Mode", joined by " - ". I'll also assert that no message box text contains "Exception", since an index that goes stale after the deletion could also fail.